Several test classes each keep a private copy of the helper that builds a grid bound to some data, and the copies have drifted apart: some put the grid on a form, others don't. I want one shared helper that every test uses, so that all grids start the same way.

Each copy dismisses the construction notice, sizes the grid to 400 by 300, binds it with SetDataBinding and calls RetrieveStructure. Only some copies first add the grid to a new, unshown Form. The card-print copy and the DataTable copy skip that step. I'll make the form-parented version the single one. It will be internal and static, placed beside the Shown helper in this class, which is probably GridData, since other files already call GridData.Shown. Tests elsewhere in the assembly can then call it directly.

The callers need updating. The private copies in the data-binding and print tests go away. The DataTable helper keeps its RowHeight tweak but delegates the rest to the shared helper. The card tests pass Products(n) with an empty member, and how those calls resolve to the shared helper still needs a look. Grids that had no parent before will now have a form, so the row-height and card-print tests must be rerun to pin down that they behave the same.